The logic editor's forms still point at the old `FSResourceManagement` localizer namespace. The resource management library now lives under `Dorreren.ResourceManagement`, so any designer file that still names the old namespace will stop compiling against it. The simulation toolbar in `Common.Simulation.PO` needs to follow the rename, so that its `GenericLocalizer` resolves from the current library and localization keeps working.

In this designer file, `InitializeComponent` creates `_genericLocalizer` as `new FSResourceManagement.GenericLocalizer(this.components)`. The field declared lower down carries the same fully qualified type. Both spell out the old namespace in full, so no `using` directive covers them. Once the library moves to `Dorreren.ResourceManagement`, both places fail to resolve. I will change both to `Dorreren.ResourceManagement.GenericLocalizer` and leave the constructor argument and every other control untouched.

Adding a `using` and trimming the names would also work. I keep full qualification because that is the designer's own convention, and the designer would regenerate it anyway. The same rename is needed in the sibling forms: the function block dialogs, the password and common PO controls, and the forcing toolbar. I should also search the whole project for leftover `FSResourceManagement` references, including in `.resx` files. There is no behaviour to unit test here. The real check is a clean build, plus opening the form in the designer and confirming that the toolbar's localized texts still appear.